Opening a job from the main window's Open command while the home page is showing leaves the user on the home page, even though the file has loaded. Opening from the home page itself switches to the editor, so the two behave differently. Save and Save As also stay available when no label is open, which invites a save of nothing. The main Open should act like the home page's Open when the home page is up. Saving should only be offered while there is a label to save. A cancelled or failed open should leave the user where they were.

Right now the main view model's OpenCommand always calls JobFileService.OpenJobFile() directly and never looks at IsHomePageOpen. If the home page is open, the job loads behind it and the user still sees the home page. The home page view model has its own OpenJobFile path that calls ContinueEditing() after a successful open. I'd rather reuse that path than rebuild the "close home page and continue editing" logic in the main view model. So when IsHomePageOpen is true and HomePage is a HomePageViewModel, I'll run its OpenJobFileCommand. Otherwise I keep calling the service directly.

The home page's success check also needs fixing. It currently tests CurrentJobFile != null. If a job was already loaded and the user cancels the dialog, that test still passes and the view leaves the home page anyway. I'll capture CurrentJobFile before opening and move on only when the reference changes. This probably assumes OpenJobFile sets a new object on success and leaves the old one on cancel or failure. It's worth checking the service to confirm, for example what happens when the same file is reopened.

For Save and SaveAs, DelegateCommand already accepts a can-execute predicate, as PrintCommand shows. I'll inject ILabelService through the same lazy ServiceLocator pattern the other services use, and gate both commands on _labelService.Value.CurrentLabel != null. One open question is whether DelegateCommand re-queries CanExecute when CurrentLabel changes. If it doesn't hook CommandManager.RequerySuggested, the main view model may need to raise CanExecuteChanged when the label changes. I still need to look at that.

Tests should cover four things. First, Open with the home page open goes through the home page and ends with IsHomePageOpen false after a successful open. Second, a cancelled open, with CurrentJobFile unchanged even when it is non-null, keeps the home page open. Third, Open with the home page closed calls the service directly. Fourth, Save and SaveAs report CanExecute false when CurrentLabel is null and true otherwise.